The media playback class no longer builds against the reworked wrapper and decoder API. It still imports the separate FFmpeg decoder helper namespace, uses old names for the multipart request options and sample types, and hides the base Next/Previous navigation instead of overriding it. Converted frames are always labelled RGB32, whatever format was actually requested. Playback should compile again, route VCA samples correctly and report the real decoded pixel format.

Right now the class declares Next() and Previous() as new virtual methods that lock _sync and then call base.Next()/base.Previous(). Now that the base declares those members itself, they should override them so callers holding a base reference reach this logic. The multipart request is built with multipartInChunkOfManyMessages and allocatorFn. Those parameters are renamed to compliantMultipart and allocator, and allocator still receives BufferHelpersU.Rent. The FFmpegDecoderHelper using has to go because those types now come from the wrapper namespaces. The sample loop checks for SampleType.Statistics to send samples to ProcessVcaSample. The enum now calls that member Vca, which matches how the live stream code tests for VCA samples.

The converted sample's Format is hard-coded to DecodedFormatType.Rgb32. Since DecodeOptions.Default is moving to BGRA, that label would be wrong. I'll cast the decoder output's own format (o2.Format) to DecodedFormatType, the same way LiveStream casts decodeOptions.Format. Using o2 instead of the options reflects what actually came out of the decoder. The cast assumes the two enums share numeric values, and that is worth checking. If they don't, formats the public mapping doesn't know end up in its default branch. A test should decode with a non-RGB option and check that the reported Format matches. It should also check that a VCA sample reaches ProcessVcaSample and that calling Next through a base reference runs this override.